The sword code stores the owner's last position in a field named as if it were a "preview" position, when it actually holds the previous frame's value. The name misleads anyone reading FollowOwner. It should say "previous" so the per-frame delta logic reads correctly. Behaviour stays unchanged.

The field `_previewFrameOwnerPosition` is set to `OwnerTransform.position` when the holder is assigned. The comment there already calls it "the previous owner position". In `FollowOwner` the field is subtracted from the owner's current position to get a delta. That delta is added to the sword's transform, and then the field is overwritten with the current position. So it is plainly last frame's value, and "preview" is the wrong word. The likely intent was "previous". I am renaming it to `_previousFrameOwnerPosition` at the declaration, at the seeding in the setup code and at both uses in `FollowOwner`. The logic stays as it is, so the first delta is still zero.

The same mix-up shows up in the active-items input code, where `_movePreviewGroupCallback` and `MovePreviewGroup` step the group index down. I am renaming those to "Previous" as well. The input action `PreviewItemGroup` probably comes from the generated input map, so I leave it alone, because renaming it means editing the input asset. The field is private, so this needs no new test. Compiling is enough to catch any reference I miss.